The road project's collections still carry cryptic short names. The output roads list is called `oib` and the selected roads list is called `c`, so the alignment code is hard to read and easy to get wrong. These members should have descriptive names, and every caller in the alignment module should read and write them under the new names without any change in behaviour.

In the alignment loop, `getnextpoint` is called once before the retry loop and again inside the `While error2` loop, which gives up after `BinaryResources.GetInt(41)` attempts. Both calls take `b.RoadProject.oib` as the first argument. Elsewhere in the module, `project.RoadProject.c.Clear()` empties the selected roads before the alignment builders are rebuilt. The names `oib` and `c` say nothing about what they hold, which is the whole problem here. I am renaming the members on the road project to `OutputRoads` and `SelectedRoads` and updating the callers to match. I am not adding wrapper properties that keep the old names alive.

This is a pure rename. The arguments stay in the same order, the retry limit is unchanged, and the logic for `staionBeforeDoAny` and `newpoints2` is untouched. Both `getnextpoint` calls have to change together so the first attempt and the retries use the same list. I still need to search the whole project for any remaining uses of `.oib` or `.c` on `RoadProject`, since a missed one will fail to compile. Any regression test only needs to confirm that alignment results match what they were before the rename.